The MSCUIDEMO command builds menus and ribbon panels from a list of menu and tool lines, and it gets three things wrong. The last submenu in the list never appears under the top-level pop menu. A definition that has only menu lines and no tool lines fails when the file is saved, because the code tries to close a panel that was never created. Separator entries ("-") in tool lines add nothing to the ribbon row. A menu-only definition should save cleanly, with every submenu attached and no ribbon panel. Separators should show up between ribbon buttons.

After the main loop over input lines, the code closes the last ribbon panel the same way a toolbar change does. It adds `rowPanel` to the row if there is one, adds `rPnlSrc` to `panelSources`, and builds a `RibbonPanelSourceReference` on `myTab`. The existing comment admits the weak point: with no tool lines, `rPnlSrc` is null, and both the add and `rPnlSrc.ElementID` fail. Submenus work in a similar way. A submenu is attached to `armCADPop` only when the title changes. Nothing attaches the final `popMenu` once the loop ends, so the last submenu is lost. Separately, `AddRibbonSeparator` has an empty body, so separator tool lines do nothing.

I'll keep both end-of-loop steps in the same style as their in-loop versions rather than moving them into shared helpers. That keeps the change small. For the submenu, if `popMenu` is not null, I create a `PopMenuRef` from `popMenu` to `armCADPop` at `acMenuCS.MenuGroup.PopMenus.IndexOf(armCADPop)`, which should mirror what a title change does. I still need to check that the in-loop code uses exactly that form. For the panel, I wrap the whole closing block in a check that `rPnlSrc` is not null. A menu-only file then saves with no `RibbonPanelSource`, which is better than an empty panel being created. For separators, I create a `RibbonSeparator` on `ribRow` and add it to the row's items. The `ribPanelSource` parameter stays unused for now.

The tests need to pin down three things. First, running with only menu lines produces a saved file. Second, the top pop menu (alias POP16) holds a `PopMenuRef` whose `MenuID` matches the last submenu's `ElementID`. Third, there are no `RibbonPanelSource` elements. A separate run with two tools around a "-" line should give a first panel row of a `RibbonRowPanel` followed by a `RibbonSeparator`.